The engine's namespaces are being consolidated. FileObject now lives in the BusinessLogic namespace, and the separate Backup, Recovery and SharedDefinitions namespaces are being folded away. Several enum members are also being renamed: the Mirror sync mode becomes Backup, the Missing side state becomes Absent, and the destination-unavailable run-issue reason becomes SideUnavailable. The sync planning and scanning file in BusinessLogic still uses the old names, so it no longer builds. It needs to compile against the new names with its planning, zone-keeping and logging behaviour exactly as before.

This file builds the snapshots and plans for a sync pair. It keeps previous state for unreadable or attribute-excluded folders and drops planned actions inside them. It records unavailable sides as run issues, decides each file from its left and right SideState, and re-copies files that are recorded as backed up but missing in the destination. All of that logic is sound. What breaks it is the surrounding rename: the file imports namespaces that are going away, and it names enum members that no longer exist under those names.

First, the imports. The Backup, Recovery and SharedDefinitions usings go, because those namespaces are being removed or merged. I need to confirm that nothing this file still uses depended on them alone. For example, RunIssueReason now probably resolves through the BusinessLogic namespace itself or through the Sync import; the new pending-work code refers to it with only the Sync using plus BusinessLogic. The using static for FileObject's nested members has to point at BusinessLogic.FileObject instead of DataStructures.FileObject. Otherwise the unqualified nested names this file uses stop resolving.

Second, logging. The file still brings in the logging Internals class statically. Even so, I am qualifying every Log call as Internals.Log: the Error on a failed destination read, the unreadable-folder Warning, the zone Info and drop messages, the Debug on the destination existence check, and the missing-files Warning. The probable reason is that after the consolidation a bare Log becomes ambiguous inside this namespace. Qualifying it is the least invasive fix and matches what the run orchestration file does. A global rename of some other symbol would touch more code. I still need to check that the simple name Internals resolves to the shared logging class here and not to some other Internals in scope. If it does not, the qualification has to be widened.

Third, the enum renames. LeftIsSourceOnly and the move-direction flag changesFlowToRight both tested Mirror; they now test Backup with the same shape. The direction flag stays true for every mode except Backup and Merge. LeftIsSourceOnly stays true for Backup, Contribute and Echo. The fallback for a key with no change on a side, when the snapshot does not hold the path, becomes Absent instead of Missing. In the unavailable-side issue, the non-source branch becomes SideUnavailable while the source branch keeps SourceUnavailable. These should all be pure renames. I should confirm that Backup really is the old Mirror semantics and not a new member next to it, because the mode tests would silently change meaning otherwise.

Edge cases are mostly about equivalence. The ".pending" handling and the "." root-to-empty mapping in the unreadable note are untouched. The message texts and their argument order must stay byte-identical, since logs may be compared. The comment in the orchestration file now speaks of CompletedWithSkipped and Success, so any outcome names this file mentions in comments or strings should follow the same wording.

Tests should pin down behaviour rather than names. A pair in Backup mode should still re-add unchanged left files missing on the right, and should not plan left moves as moves. A key absent from the changes and from the snapshot should reach DecideFile as Absent. An unreadable destination should produce a run issue with SideUnavailable, and an unreadable source one with SourceUnavailable. Planned actions in an unreadable folder should be dropped with the warning count matching the dropped list. Beyond that, a successful build across the remaining files, which also drop imports, is the main check.